The inventory screen decides in two separate places whether an item or coffee is owned and how its label reads: once when it builds the list, and again when it refreshes the info line and the equip button. The rules are the same, including that coffee 0 is free, never runs out and shows no count, but they are written out twice. If one copy is edited and the other is not, they drift apart. The inventory should state each rule once so the list, the info text and the equip button always agree. It should also drop its private copies of helpers that every child scene needs, such as localized text lookup and turning input back on after a popup.

Today `_InitializeScene` walks `m_cafe.ItemList` and `m_cafe.CoffeeList` with foreach. It checks `Count > 0`, or `CoffeeIndex == 0` for coffees, and builds the label text inline before handing it to `_AddEntry`. `_UpdateScreen` then repeats the same checks and the same string building against `m_selectedIndex` to set `canEquip` and the info text. The two copies agree now, but nothing holds them together. The "x count" formatting and the free-coffee exception live in both.

I'll pull the ownership test into one predicate that takes `isCoffee` and an index. The label goes into one text builder with the same arguments. `_AddEntry` loses its text parameter. It checks ownership itself and returns early when nothing is owned, so callers just loop over every index. `_UpdateScreen` becomes one boolean expression plus one call for the info text. I could have kept the text parameter and only shared the predicate. But then the label would still be built in two places, and the label is the part most likely to be changed by hand.

With this, the loops run over list positions `i` rather than `ItemIndex`/`CoffeeIndex`. That matters because the child transform name, the closure's index and the lookup into the list all use that one number. `_UpdateScreen` and the equip handler already index the lists by `m_selectedIndex` and store it in `GameParam.s_equipItemIndex`. So position was already the real key, and the foreach version only worked if each `ItemIndex` equalled its position. The free-coffee rule now keys on `index == 0` instead of `CoffeeIndex == 0`. That is the same thing under that assumption, and I'll keep the comment about coffee 0 on the predicate. When `m_selectedIndex` is -1, the info text must stay empty and the equip button hidden. So the text builder should only be called when something is selected, and the predicate must never see -1.

The other cleanup is removing this scene's own `_Text` and its `_UnpauseScene` override. The override only turned `UIManager.IsActive` back on after a popup closed. Other scenes are dropping their copies at the same time. `ShopScene` keeps `_UnpauseScene` only for its tutorial step, and Options, DailyMenu, NoteEvent and Theme now call `_Text` directly. So both behaviours are expected to come from `ChildScene`. I still need to confirm the base actually provides them. `_Text` must be static and protected, since `ShopScene._PriceText` is static and calls it. The base also has to re-enable input when a child scene is unpaused, or the inventory would stay frozen after a popup.

Nothing else in this file should change. The tutorial gating in `_UpdateScreen` still overrides `canEquip` as it does now. The equip press still writes `s_isCoffeeEquip` and `s_equipItemIndex` and exits.

A test should check several things. An item with a count of zero gets no text and no button, and one with a count above zero shows "name  x n". Coffee 0 shows up with no count suffix even at zero stock. Selecting an entry puts exactly the list label into the info line and shows the equip button. With nothing selected, the info line is empty and the button is hidden. After a popup opened from the inventory closes, the inventory's buttons respond again. A list whose stored item index differs from its position would expose any leftover reliance on `ItemIndex`.